When an e-invoice request is built from the procedure's output, a negative round-off amount is replaced with 0 before it is sent. An invoice whose total was rounded down, for example by -0.4, reaches the e-invoice system with a round-off of zero. Its value details then no longer add up to the total invoice value, and the request can be rejected or misstate the invoice. The round-off should be sent with its actual sign and value. Every place that builds these requests should behave the same way. Other amounts should keep their current handling.

Right now every amount in ValDtls is read with the same pattern: Db.ToDouble of the column, and if it is greater than 0 it is used, otherwise 0 is sent. The comment above the block says this outright: anything zero or below becomes 0, and a negative round-off never reaches the request. That clamp makes sense for assessable value, the tax amounts, discount, other charges and totals, which shouldn't go out negative. It is wrong for RndOffAmt. A round-off is a signed adjustment by nature: rounding down produces a negative figure, and zeroing it breaks the arithmetic that ties the components to TotInvVal.

The fix is to assign RndOffAmt straight from Db.ToDouble(eleTrnDtls["ValDtlsRndOffAmt"]) with no conditional. I considered keeping the ternary shape and only changing the test, but any condition here would still drop some legitimate value. The plain read passes through positive, zero and negative values alike. I'm leaving the other fields' clamps as they are. This change is about the round-off only, and loosening the others would be a separate decision. The comment has to be reworded so it no longer claims negatives never reach the request. It should say the round-off keeps its sign while the other amounts are still clamped at zero.

The same clamp on RndOffAmt appears in at least two other request builders: one reading from invoicedr and one reading from drEinv. The drEinv one carries a comment that explicitly cites -0.4 being sent as 0. Both need the identical one-line change, and that comment needs the same rewording, so all paths agree. It is probably worth searching the project for any further reads of ValDtlsRndOffAmt with the clamp pattern.

Edge cases: an empty or null column presumably comes back from Db.ToDouble as 0, the same result the clamp gave. I'd confirm that rather than assume it. A value of exactly 0 is unchanged either way. Positive round-offs behave as before.

A test should feed a row with ValDtlsRndOffAmt of -0.4 and assert the request carries -0.4. It should also check that a positive value passes unchanged, and that a negative value in another field such as Discount is still sent as 0. That confirms the clamp was lifted only for the round-off.